The interop layer's comments are full of internal planning shorthand: references like "design-v4 §3", "design-v4 §14 Q1", "checkpoint-6", "tick 3", "tick 5", "M2.8.4", "PB75a" and "(2c)". These point to milestones and design-document sections that mean nothing to someone reading the code, and they will go stale as the plan moves on. The comments should describe what the code does and why, without those tags. The explanatory text should stay as it is, including the "import doesn't apply by itself" rule. This is comment-only cleanup with no behaviour change.

The doc comments and inline notes in RustCore mix real explanation with planning labels. The class summary cites "design-v4 §3". GetSessionVariables mentions "checkpoint-6". ImportViaCore says the CBOR blob is consumed by "tick 3's emulation DSL" and cites "design-v4 §14 Q1" for the propose-only import rule. The maps section header reads "tick 5, design-v4 §15". Each of these assumes the reader has the planning document and the schedule open. A maintainer who doesn't can't act on them, and once the milestones are done they only look like open work.

My approach is to drop the tags and keep every sentence of substance. For the DSL note I rephrase it to "the emulation DSL consumes", so the fact survives without the tick number. For the import rule I keep the quoted "import doesn't apply by itself" and remove only the section citation, because the rule is what explains why mudcore_settings_load runs without applying anything. The maps header shrinks to "--- maps ---". I considered replacing the citations with links or a glossary, but the comments already read fine without them.

The same labels appear elsewhere in the interop layer, so I'll clean them up together. The native-types file has "M2", "M2.7.1" and "M2.8.x" notes on MudStatus, MudBlob, MudEvent, MudEventBatch and MudSpan. ICore carries "M0.8 step 6", "PB52", "PB75a", "PB75f", "PB66" and "(2c)". Where a trailing comment still says something useful, such as "one-zone view", "dot-rename", "confirm-on-relink" or "build-mode primitives", I keep that text. Where it is nothing but a tag, as on PhoneTransferUrl and SetRoomsZone, I drop the comment. No signatures, P/Invoke calls or struct layouts change, so there is nothing for a test to pin down beyond the project still building. A search for leftover tag patterns afterwards is worth doing.